The timeline's zoom-in and zoom-out commands still act at the zoom limits when they come straight from the host and not from the toolbar button. Zoom then goes past the allowed range and the tracked zoom level drifts out of its bounds. At a limit, the command should do nothing.

Right now the ZoomIn case calls timeline.ZoomIn() and increments _iZoom, and only afterwards compares _iZoom with ciMaxZoom to disable the button. The ZoomOut case does the same in mirror with ciMinZoom. The existing comment says it plainly: only the disabled toolbar button keeps _iZoom within range. A host that calls the command directly gets past that, so the timeline zooms beyond the limit and _iZoom passes ciMaxZoom or drops below ciMinZoom. Once that happens the equality checks that toggle the buttons do not match while _iZoom stays out of range.

I'll add an early break at the top of each case when _iZoom already equals the matching limit. That makes the command a no-op regardless of where it comes from, and the stale comment goes. I'm not clamping after the call, because timeline.ZoomIn/ZoomOut would already have run. Tests should start at each limit and send the command directly: _iZoom and the timeline zoom must stay the same, and the button state must not change.